The battle code identifies two special roles by typing their Sid values as bare string literals, "2000001" for the dragon/white-knight role and "1000001" for the Hulao-off role. These literals are repeated in role setup, skill loading, asset caching, game-over counting and the web scene. Nothing ties them together, so a typo or a changed ID would silently break one check and not the others. The magic values should each be defined once on the role type, and every check should refer to that single definition. Battle behaviour must stay exactly the same.

In this file, role initialisation forces MP to 15 for Sid "2000001" and sets Swing and Critical to 1 for it. Skill loading swaps SBCId 20000050 for 20000060 on that same role when extraEffectLv is below 1. It reads a use limit into SkillUseLimit only for Sid "1000001" when j > 2. The asset cache merges skill assets for "2000001" when the Sid is already cached. Every one of these spots compares against a literal, and the same literals appear again in the game-over and win-count logic elsewhere and in WebScene's Hulao-off skill tracking. I don't see a way to keep them in sync except careful searching.

I'll put two public string constants on BattleRole, DRAGON_ID and HULAO_OFF_ID, and replace every literal comparison with them. BattleRole already appears at every call site, so it is the natural owner. A static config lookup or a boolean flag on the role data would be more invasive and would change how roles are classified, and I want a pure rename here. If they are const strings, Equals and == keep the same semantics, because the comparisons are by value. While touching the related files I'll also swap the bare 1/2/4 PosTypeMask cases for the eRolePosType enum values cast to uint. Those enum values still need a check that they really equal 1, 2 and 4. The frame time literal becomes BattleDef.SecondsPerFrame, which needs to hold the identical double so replays stay deterministic.

This file uses the same constants in the MP/Swing/Critical overrides, the skill swap, the use-limit check and the asset-merge branch. A test should build a dragon role and confirm MP 15, Swing and Critical 1, and the 20000060 swap. It should also confirm that a Hulao-off role still gets its SkillUseLimit. A search for the old literals should come back empty.